The track software service reports login and logout activity without the store's details. The store name, state and processor ID always come back empty. Each activity should carry the values held in the store database's Configuration table, so the tracker can tell which store, state and processor sent it.

Right now StoreDataReader is a shell. Its constructor ignores the SqlConnection it is given. Execute does nothing, and GetStoreName, GetState and GetProcessorId all return null. Dispose releases nothing. Program builds the company string from store name plus "#" plus state, so those nulls leave the tracked record with no store identity. I'll keep the connection in the constructor. Execute will open it only if it isn't already open, then run the action. A small scalar helper reads StoreName, StoreState and ProcessorID using "SELECT TOP 1" against Configuration. Dispose will dispose the connection. That matters because callers in Program wrap each reader in a using block that takes a fresh connection.

There are edge cases. An empty table or a NULL column gives null, because the helper casts the scalar with "as string". A SQL failure is not caught here, so whether callers need to handle it still needs a look. A test should insert a Configuration row and check that "Corner#OR" and "P-77" reach the tracker's activity log for both actions.